The client's result enums for character combine, character reinforce and friend operations lack codes that the server now returns. A failed combine because of insufficient or mismatched cost, a reinforce with too few reinforce points, or a friend action against an offline friend or an already-received item arrives as a bare integer. The client then has no named case and can't show a specific message. These enums should gain named, protobuf-mapped members for those new failure codes. The values must match the server's numbering exactly so that deserialization and error handling stay correct.

Each result enum in this file is a protobuf-mapped C# enum. Every member carries a ProtoEnum attribute whose Name and Value mirror the wire definition. Failure codes are negative and count down. The combine result currently ends at CHARACTERCOMBINE_CHARACTERSPECIALITY_DIFFRENT_ERROR = -9. The reinforce result ends at CHARACTERREINFORCE_OFFERCHARACTER_RARITY_ERROR = -11, and the friend result ends at FRIEND_USER_NOT_FOUND_ERROR = -12. The server side now emits -10 and -11 for combine cost problems, -12 for missing reinforce points, and -13 and -14 for friend offline and already received. Without matching members those arrive as unnamed numeric values, and any switch on the enum falls through to its default case.

The fix is to append members to each enum, continuing its existing downward sequence. Each new member gets an attribute with the same Name string and Value as the member itself. The last existing member has no trailing comma, as the summary comment on the combine enum warns, so I first add one there. I'll end each new final member with a comma too, so the next append is a one-line change. Appending at the end is preferable to renumbering or inserting in the middle, because existing values are on the wire and must not move. Several other result enums in sibling files need the same treatment for other new server codes, though some of their new values, such as CORPS_FIGHT_COMBINE_WALLET_ERROR = 2, do not continue the existing sequence.

The main risk is a value collision or a mismatch with the server's numbering. A quick test should round-trip each new member through protobuf serialization and check that the raw integer comes back as the named member. It should also confirm that no two members in an enum share a value. Callers that map these results to UI text still need a look so the new codes get messages.